In the start scene's ARCore APK installation coroutine, the local names are misleading. The task from Session.RequestApkInstallation(false) is called a "check" task, and its result is called an availability status, though it is an installation status. The names should match what the code actually does, so readers aren't confused about which ARCore step is running.

The coroutine sets ResultText to "RequestApkInstallation", calls Session.RequestApkInstallation(false), yields on WaitForCompletion, and switches on the ApkInstallationStatus result. The variables are named checkTask and availabilityStatus, which suggests an availability check. That is a different call returning a different enum, so the names probably come from a neighbouring availability-check block. Anyone reading the switch cases, such as ApkInstallationStatus.Uninitialized, has to reconcile the mismatch.

I am renaming them to requestTask and installationStatus. These follow the method and the enum type, rather than a generic word like "result" or "status". Behaviour stays the same: the same call with false, the same yield, and the same switch. Every use of the old names inside this method needs updating, and the compiler will catch any I miss. A shop script's local, skin, which holds the "PetHat" value, gets the same kind of fix and becomes hat. No test is needed beyond confirming that the scene still compiles and that the flow runs unchanged.